Some dressup buttons should let the player place the same item more than once, one copy per tap, while the other buttons stay usable. Right now there is no way to do this. The help hint should still move on only when the first copy is placed.

ButtonDressup already has tap handling that ends by calling NextHelp, and a Colldown method that clears the check flag. What is missing is a handler that keeps spawning. I will add a separate method, Multi, and leave the existing tap path alone, because that path probably tears down or switches off the sibling buttons. On each tap, Multi returns early if check is set. Otherwise it sets check and hides obHelp when it is not null. It then instantiates preItem at the button's position, calls Show(level) on its UseImageControl, and increments dem. Finally it schedules Colldown after 1 second, so each tap gives at most one copy per second.

NextHelp should run only when dem reaches 1, so the help hint advances once and not on every copy. This depends on dem starting at zero and not being raised by the other path on the same button, which still needs checking. The buttons that should use Multi also still need to be wired to it. A test should check three things: a second tap within one second spawns nothing, a tap after the cooldown spawns another copy, and NextHelp fires exactly once.